When a shift is closed with its final count, the shift dialog still shows the drawer's expected cash as if nothing had been counted. A correct close then reports money missing or over that isn't. Once closed, the pending figure should be what the withdrawal should take, so a matching close shows nothing missing.

Today `Pending` returns the opening count plus the shift's cash payments, plus each detail's `Profit - Expense`. The cash payments are mode 1 payments of cash payment method. That is right while the shift is open. After close, though, the drawer has been counted into `TotalFinal`, and the dialog compares the pending amount against the withdrawal. The counted cash is never taken off, so a shift opened at 50 with a 3 expense still shows 47 pending after a close of 37 counted and 10 withdrawn. The dialog then reports a gap that the close count itself did not find.

I'll subtract `TotalFinal` in `Pending` itself instead of patching the dialog. That way every caller gets the same meaning: what is left for the withdrawal. For an open shift `TotalFinal` is probably zero, so the open-shift figure doesn't change, but that needs a check. The doc comment should say this.

A GUI test should pin it down. It opens a shift at 50, adds a 3 expense through the entry dialog and expects 47 pending. It then closes with 37 counted and 10 withdrawn, accepting the prompt. It expects `DiffClose` to be 0, `Pending() - TotalWithdrawal` to be 0, and the expense to be in the cashbook. Building that test also means making the shift entry types keyed by int, so the entry dialog can read the key picked both as a number and as a `TurnoverType`.